The main window's menu bar offers only 登录 and 流程图. Users cannot find their machine's serial number anywhere, and they have no place to enter a registration code after buying the software. They have to ask support for the serial and get no in-app way to finish registering.

Please add a 帮助 menu with a 购买软件/注册 entry. It should open a small dialog that shows this machine's serial number and lets the user type in and submit their registration code. The dialog must also work when the program runs under Mono on Linux.

Right now the main form's designer builds menuStrip1 with two items, 登录ToolStripMenuItem and 流程图ToolStripMenuItem. Only the second has a click handler here, and it opens the flow chart through OpenChild. Nothing in the menu reaches registration. The registration dialog I'm adding, Zhuce, shows the serial from RegSoft and takes a key, but it needs an entry point, and this designer file is where the menu is defined.

I'm adding a top-level 帮助ToolStripMenuItem with one dropdown child, 注册ToolStripMenuItem, captioned 购买软件/注册. I could have put the registration item directly on the bar next to 流程图. A 帮助 parent leaves room for later entries like "about" without crowding the bar, and it's where users usually look for purchase and licensing. The designer needs the usual four touches: construct both items, add 帮助 to menuStrip1's AddRange after 流程图, set Name and Text (plus the DropDownItems AddRange on the parent), and declare both fields. The click handler 注册ToolStripMenuItem_Click goes in the form's code file. There it shows a new Zhuce modally with this as owner. I'm deliberately not using OpenChild like the flow chart does. Registration is a short, blocking interaction, and the dialog is a fixed-border form centred on its parent.

One edge case sits outside this file. The serial depends on a processor identifier from the CPUID helper, and under Mono that WMI query throws. The catch currently returns an empty string. I'm changing that fallback to read /etc/machine-id when the file exists, trimmed and upper-cased, and to keep the empty result otherwise. Zhuce also wraps createSerial in a try/catch and reports the message, so a failure doesn't stop the dialog from opening.

A test should pin down that the serial shown is stable: two separate Zhuce instances should display the same text, split into five dash-separated parts. It should also check that submitting an arbitrary made-up key produces exactly the message "注册码错误，请联系购买正确的注册码。" and that RegSoft's loadCheckReg still reports unregistered afterwards. The dialog should be shown before the button handler is invoked and closed at the end.